The tax relation entity uses English class and property names, but the database table and its columns use short abbreviated names. Code that maps rows to objects by name cannot match them, so the fields come back empty or fail to save. The entity's class and property names should match the table and its columns exactly.

Right now the class is called TaxRelationMap and exposes TaxCategory, FieldDisplayName, IndicatorNumber and Remark. Its backing fields are _ssb, _zdmc, _zbxmh and _bz. Two properties, id and flag, already carry the plain column-style names. So the table and columns are probably named ysgxb, ssb, zdmc, zbxmh and bz. The data access code probably builds SQL or fills objects by reflecting over property names. If so, only id and flag line up today and everything else is silently dropped. I could add mapping attributes instead. But nothing in this entity uses that convention, and the mapper would need changes too. Renaming the class to ysgxb and the properties to ssb, zdmc, zbxmh and bz keeps the entity in line with how id and flag already work. The summary comment still says TaxRelationMap, and I can leave that as descriptive text.

Every caller that refers to TaxRelationMap or the old property names has to move to the new names. Data-binding or grid column names that use the old property strings need a look as well, since the compiler won't catch those. Every member is a string or nullable, so empty columns must still map to null without errors. zbxmh stays text, which keeps leading zeros. A test should load a row into the entity and check that each property is filled, then save it back and confirm all columns, including bz, persist.